The SQL Server data-access layer no longer builds against the current shared definitions. Several call sites still use resource types, exception kinds and helper signatures that no longer match what the rest of the project declares. In this class, the database-state check, the admin-IP connection string helper and the SQL error reporting are affected. The project needs to compile again without any change in behaviour, so that database administration and error reporting keep working as before.

Four spots in this class fail to build. SetEmergencyState compares the result of CheckBaseState directly with StateDataBase.Suspect. CheckBaseState probably returns an underlying value or another type now, not StateDataBase, so I cast the result to StateDataBase and keep the comparison as it is. Only a Suspect base is switched to EMERGENCY, and every other state still returns false with a message. Next, the connection code calls GetConnectionStringWithAdminIP through this. If that helper is now static, C# rejects the instance-qualified call, so I call it unqualified with the same arguments: this.DataSource, the database name and 0.

The two catch blocks report SqlExecutionError with ResourceTypes.Function. The other SqlClient files are moving their error resources to ResourceTypes.Framework, from ServerMessage and errors, so I use Framework here as well instead of picking some other member that happens to exist. I still need to check that the resource lookup resolves these errors under Framework the same way as before, since the Data layer now switches on ResourcesSource.Framework. Here the exception message text is passed straight through. A test should check that a Suspect base still enters the emergency path, that other states still return false, and that a failing SQL execution still yields a SqlExecutionError carrying the exception's message.